Several test classes each keep their own private copy of ShowPastLoad, which shows a main form the way the user sees it after its startup check, and of a timer-tick helper. The ordering tests should use one shared ShowPastLoad instead, so that all copies behave the same.

Today OrderingTests has a private Shared ShowPastLoad that takes a frmLanneRo, shows it past its Load handlers, then calls Application.DoEvents. ManagementTests has the same body for frmCMS. Nothing in the body depends on the concrete form type, so one Public Sub in the existing FormEvents module, taking a plain Form, serves both. I am not making it generic or keeping per-class overloads, since those would only bring the duplication back. The private copy has to go. If it stayed, it would shadow the module member and the two could quietly drift apart. Callers in OrderingTests keep the unqualified ShowPastLoad(frm) call and should resolve to the module, provided FormEvents is in scope there, which I still need to confirm.

The tick helpers get the same treatment. They are Tick in one TelephonyTests, RaiseTick in the other, and Tick in OrderSaveTests, and they become one shared RaiseTick. The OrderSaveTests copy never called Application.DoEvents. Its TimerEcri loops now pump messages on every tick, so those tests need a check that they still hold. The existing ordering tests, unchanged, pin down that the shared helper behaves like the old private one.